The BattleAdjustmentParam accessor and record use unreadable member names, and its indexer is exposed under a meaningless name instead of the standard "Item". Callers, especially those outside C#, need readable names that match the documented fields floatValue and intArrayValue.

Right now the accessor's indexer carries an IndexerName attribute with an unclear single-character name. Because of that, languages that see the indexer as a named property get that odd name and not the usual Item. The getters get_floatValue and get_intArrayValue read the record fields ࢁ and ࣀ. Their comments and method names already state the real meanings, so the cryptic names only make the code harder to follow. I'm renaming the BATTLEADJUSTMENTPARAM fields to floatValue and intArrayValue, both in the declarations and in AttachData. That way the read order of float, int, then eight ints stays exactly the same and the record layout is unaffected. The accessor then refers to those new names, and the indexer goes back to Item, which matches the other accessors being changed alongside it.

I'm leaving sbh as it is. It's the intValue field, but renaming it is outside this step, and other code probably still refers to it. Anything else that touches ࢁ or ࣀ directly has to be updated, or the build will fail, so I still need to search the project for those names. A test should load a record and check three things. get_floatValue and get_intArrayValue must return the same values as before for all eight array slots. The indexer must be reachable as Item through reflection.